The sale report screen builds its request dates from the device's current culture, so the StartDate and EndDate the server receives depend on phone locale settings. On some cultures the server can misread or reject them, and the report covers the wrong range or fails. Dates should go out in one culture-independent format on every device. Separately, printing the report when no report has loaded (for example after a failed fetch) throws and leaves the screen stuck busy. Printing in that state should show the user a short message instead.

The report fetch builds its query by concatenating startDate.Date and endDate.Date directly into the URL. That calls DateTime.ToString under the current culture, so the text includes a time part and a day/month order, separators, and possibly non-ASCII digits that vary by device. The server then has to guess the format. I'll format each bound as "yyyy-MM-dd" with CultureInfo.InvariantCulture, which drops the time component and gives a stable ISO date. I'll also pass it through Uri.EscapeDataString. It's a no-op for this format today, but it keeps the query well-formed if the format ever changes. ShowDetails stays as it is. I should probably confirm that the server-side parser accepts the ISO date, but that's outside this file.

In ProcessSimpleConnectPrint, SaleReport is dereferenced for Sales, SaleTax and Tips before any try block. IsBusy is already true at that point, so a null report throws and nothing resets it. I could move the line building inside the try, but an early return is simpler and gives a clearer message. So before IsBusy is set, I'll check SaleReport and, if it is null, call DisplayNotification with "No report loaded." and return. Because the guard runs before IsBusy = true, there's nothing to undo. The stale comment that describes the missing check needs rewriting to match.

Tests should cover two things. First, the request URL has StartDate and EndDate as yyyy-MM-dd under a culture such as one using day-first order or different digits, with no time part. Second, calling print with a null SaleReport shows the notification, leaves IsBusy false, and does not throw.